In the environment shop, a player who has exactly the price of an environment cannot buy it. With exactly 10000 coins the first purchase is refused, and the same happens at 20000 and 30000 for the second and third. Having exactly the price should be enough. Separately, when switching scenes to the third environment, the left and right arrow buttons keep whatever state the previous scene left them in, so they can be wrongly disabled. Both arrows should be usable on that scene.

Purchase1, Purchase2 and Purchase3 each read TotalCoins from PlayerPrefs and compare it to the price with a strict greater-than. A balance equal to the price fails the check even though subtracting the price would leave zero, which is a valid balance. The comments even note that exactly 10000 is not enough, but that is the bug. The fix is to change each comparison to greater-than-or-equal. The subtraction already uses the same constant, so the balance can only go down to zero, never negative. I'm keeping the hard-coded prices rather than pulling them into a shared helper. That would be a wider refactor than this needs. I'll also update the comments so they describe inclusive checks.

In the scene-switching code, SceneNum selects a child of All_Scenes and the arrow buttons are found by name on each press. The existing comment says case 3 keeps the arrow states from the previous case. In practice, arriving at the third scene after an edge scene can leave an arrow non-interactable. Since scene 3 sits in the middle, I'll have case 3 set both Btn_Left and Btn_Right to interactable explicitly, the same way the other cases set their arrows. I'll also remove that comment. I should still check how the opposite-direction handler treats case 3, because it probably has the same gap.

Tests should cover the coin boundaries for each purchase. Exactly the price should succeed and leave 0, one less should be refused with the balance unchanged, and 10500 should leave 500. For scenes, navigating into scene 3 from either neighbour should leave both arrows interactable.